Across the GameEngine2 strategy classes, cloning a prefab with `Instantiate` is wrapped in redundant `(GameObject)` casts or `as GameObject` conversions, and some arithmetic carries casts that add nothing. The clutter hides intent and produces analyzer warnings. It should be cleaned up everywhere, including in this payline-layout strategy, without changing what gets created, parented, named or counted.

In this strategy, each reel/row square and the payline layout attached to the card are cloned with `GameObject.Instantiate(...)`, and the result is cast to `GameObject`. The generic overload of `Instantiate` already returns the same type as its argument. Because `squareObject` and `cachedPaylinesLayout` are used as GameObjects, probably declared that way, the cast does nothing. The card count comes from `Mathf.CeilToInt` over `(float)numberOfPaylines / (float)(rows * columns)`. Once the divisor is a float, the int numerator is promoted automatically, so the cast on `numberOfPaylines` is redundant too. The float cast on the divisor has to stay, because without it the division would truncate and `CeilToInt` would round the wrong value.

I am removing only these redundant casts and not rewriting the surrounding logic. The goal is noise reduction with identical behavior, so the `C<reel>R<row>` names that AddPaylineLayout relies on, the parenting, and the positions all stay the same. I still need to confirm the declared types: if any `Instantiate` argument is typed as `Object`, dropping the cast would break compilation. A test should check that the card count is unchanged at a page boundary, for example one payline more than a full page still gives two cards, and that the squares keep their names.